After the pause menu, free play reports the wrong move count. The menu's show turns leak into the count when the menu picks a new cube, and starting a new game with Play gets the old count back instead of 0. The count should reflect only the game's own moves.

In the screen loop I record `gameCube` and `moves` before each screen. For the pause menu, `shownCube` is a copy so the menu can turn it for show. Afterwards, inside one block, I clear the rotating side, put `gameCube` back and call `settings.SetCounter(moves)`. Because the count is only restored when the cube is, it fails in two ways. When the menu chooses a new cube, the show turns stay in the counter. When Play zeroes the counter for a new game and the cube block still runs, the old count overwrites the 0.

I'll take the counter restore out of the cube block and give it its own condition: `shownCube != gameCube` (we came from the pause menu) and `settings.GetCounter() != 0`. Show turns only raise the count, so 0 can only mean Play reset it. If the game had 0 moves, restoring `moves` still gives 0. The loop comment needs rewording too. A test should return from the menu with 3 game moves: one path expects 3, the Play path expects 0.